Disposing the GeoCoordinateWatcher CAO provider controller does nothing today. The location watcher stays alive and its position events stay subscribed. Disposing the controller should release the device. The example program should also release the controller on both its success and error paths, so callers do not leak the watcher.

Right now DisposeManagedObjects in the controller is empty. The GeoCoordinateWatcher it owns is never disposed, and the Watcher_PositionChanged handler stays attached after the controller goes away. I'll unhook PositionChanged first and then dispose the watcher there, so that no late position event reaches a controller that is already torn down. Disposing only through Disconnect isn't right, because the existing test expects the last fix to survive Disconnect and stay readable. So the release belongs in disposal, not disconnection. The example program also has to call Dispose after Disconnect, and in the catch path when Connect fails.

The existing test covers reads before a fix and after disconnect. I'll extend it so that after Dispose, calling Connect("GPS", "") throws ObjectDisposedException, and rename the test to match. That check probably relies on the base class rejecting calls after disposal, which I should confirm rather than assume.